The default type maps for SQL Server parameters are wrong in two ways. Asking for the default map for SqlDbType.SmallInt, Int or BigInt returns the unsigned UInt16, UInt32 or UInt64 map, not the signed one. The default for SqlDbType.DateTime is the Date map, not the DateTime map. Code that resolves a .NET type from a SQL type therefore gets unsigned integers and date-only values. Signed integers and DateTime should be the defaults for those SQL types. Unsigned types should still map somewhere, to a SQL type wide enough to hold their full range.

Registration order decides the defaults. RegisterDefaults takes a DbType, a SqlDbType and a setAsDefault flag. When the flag is true, SetDefaultMap overwrites whatever default that SqlDbType already had. The DbType registrations run first and make the signed Int16, Int32 and Int64 maps the defaults. RegisterDefaultsByTypeMapper runs after them and registers UInt16, UInt32 and UInt64 against SmallInt, Int and BigInt, all with true. So the unsigned maps quietly win. The date group has a similar problem: Date is registered against SqlDbType.DateTime with true and DateTime with false, so the Date map becomes the DateTime default.

For the dates, I swap the flags so that Date passes false and DateTime passes true. Time, according to the existing comment, already passes false. Date still gains an entry pointing to SqlDbType.DateTime, but the default is now the DateTime map. I could reorder the calls instead, but the flags say the intent directly and do not depend on sequence.

For the unsigned types, setting the flag to false would stop them overwriting the defaults. That alone would still be wrong, because UInt16 values above Int16's range do not fit SmallInt, and the same holds for UInt32 in Int and UInt64 in BigInt. I widen each one a step instead: UInt16 goes to Int, UInt32 to BigInt, and UInt64 to Decimal, because nothing else holds its full range. All three pass false, so the signed defaults for Int and BigInt and the Decimal default set earlier by DbType.Decimal all stay in place. The comments at the top of the registration sequence and at these calls describe the old overwriting, so I rewrite them. Callers that relied on the unsigned defaults probably need a look.

Tests should check that the default maps for SqlDbType.SmallInt, Int and BigInt resolve to Int16, Int32 and Int64, and that Decimal still resolves to DbType.Decimal. They should check that SqlDbType.DateTime resolves to the DateTime map while Date and Time still have a DateTime entry. Finally, UInt16, UInt32 and UInt64 should map to Int, BigInt and Decimal, and the maximum value of each should round-trip without overflow.